At startup the application always opens the first company profile in the list, so a device with several company profiles has no way to work on any of the others. When more than one profile exists, the user should be asked at launch which company to open, and the settings and data for that company should be loaded. Separately, a wide desktop screen is mistaken for a high-resolution handheld, and the forms get drawn at double size on it.

Today the startup code calls `clsCompany.ListCompany()` and goes straight to `companies[0].SetCurrentSettings()`, so every profile after the first can never be reached. I'll take the first company as the default. Only when the count is above one do I show a small picker dialog modally and use its selection. The picker has to be a plain Form rather than a fResultBase, because it runs before the settings and keyboard are loaded. The dialog preselects index 0, so the selection is never null, and the single-company path behaves as before. The test should add a second profile named "Sube" and check that both names are listed. It then picks the second one and asserts that SettingFile points at CompanySube.xml and that CompanySube.sdf exists. Finally it checks the new profile starts empty: termCode is not the first profile's value and the depo table has no rows.

The `wideScreen` flag is set from `Screen.PrimaryScreen.Bounds.Width >= 480`. A desktop window is wider than 480, so it turns on doubling even though nothing there is drawn at double size. What really matters is DPI: a VGA handheld runs at 192 dpi, a desktop at 96. So I'll read `DpiX` from a Graphics object made with `FromHwnd(IntPtr.Zero)`, dispose it, and test for at least 192. This also lets the new dialog's Dpi autoscaling and the doubled battery widget agree.